The daily-activities test suite has no coverage of the JiangHu challenge (江湖挑战) panel. Entering it from the daily menu should show the current floor, the first-kill holder, the guardian's name and the recommended power. The first sweep should be free, and a VIP 0 role should then be blocked from sweeping again. Starting a fight should close the panel and open a battle of the JiangHu type. We want a regression test for this whole flow so that it cannot break unnoticed.

The daily tests already open the daily screen through OpenDaily, send events to the Anchor object and read labels with PlayerSession.Label. None of them covers entry 6, the JiangHu challenge. I want one scenario that goes through that panel from start to finish. I use the existing style: I send Day_EnterBt_Event 6 and wait with Until until the CurrentPos label under JiangHuChallengePanel(Clone)/JiangHuChallengPanel reads "3". The odd spelling in that path has to match the object name exactly. After that I can check FirstKill ("白衣客"), Role2Name ("江湖第2层守关者"), the fightValue label under Varible with its colour markup, and the "本次扫荡免费" text on ResetGold. These values come from the test role's data, so they fix the fixture in place as well as the UI.

For the sweep I send JiangHuChallenge_Reset_Event 0 and wait for ResetGold to change to the VIP hint. Then I assert that the ReSetButton BoxCollider is disabled, since the next sweep needs VIP 2 and the role has VIP 0. Waiting on the label rather than reading it right away avoids a race with the server reply. Last, JiangHuChallenge_ChallengeSweep_Event 0 should remove JiangHuChallengeHandle from Anchor. Once it is gone, I check that BattleHandle exists with m_BattleComeFormType set to JIANGHUTIAOZHAN, which shows the battle knows where it came from. Only the test file needs to change.